The Participant class spells its last-activity timestamp field as lastAccces. Because of that, the participant export code reads entry.Value.lastAccces in three places. The LINQ query that orders guests by most recent activity also carries a misspelled name, orderedParticipannts. Other code has similar unclear local names, such as action2, boudary1/boundry2, fileName_URL, and a content length stored in a variable named Encoding. These misspellings make the code harder to search and read, and they invite new mistakes. I want the names corrected throughout, with no change to behaviour or to the exported XML.

The export routine orders participantsList by entry.Value.lastAccces, newest first. It iterates the result, orderedParticipannts, and writes one Participant element per guest. The timestamp field feeds the ordering, the LastAccess element and the IdleTime element. IdleTime is DateTime.Now minus that timestamp, formatted as mm:ss. Nothing is broken at runtime. The problem is only the misspelled field and local names, which make grepping for "lastAccess" miss these uses and make the code look careless.

I am renaming the field itself on Participant to lastAccess, not adding a correctly spelled alias property. An alias would leave two names for one value and keep the typo alive. That means every reference has to move together. The request handler assigns participant.lastAccess = DateTime.Now when a participant is found, and I update that. I update the three reads in the export and rename the query variable to orderedParticipants. While I am in the request handler, I also give the other unclear locals clearer names: requestedAction, tempFileBase, prefix/boundaryParam, and contentLength. The content length one matters most, because a long named Encoding sits next to uses of System.Text.Encoding and is easy to misread. The XML element names stay exactly as they are, including LastAccess and IdleTime, so the XSL templates that consume this export are unaffected. The existing comment that mm:ss drops hours stays. I am not changing the format in this rename. Any reflection- or string-based access to the old field name elsewhere would still need a look, though a public field is probably referenced only directly.

A compile is the main check, since any missed reference to lastAccces fails the build. A test should pin down that the exported XML still lists participants in descending lastAccess order and still emits the same LastAccess and IdleTime elements as before. Another test should confirm that a request updates the participant's lastAccess timestamp.